The drop handlers for the gear, party, upgrade and evolution slots all name the source slot's local variable `beingGraggedSLot`, a misspelling of "dragged" with odd casing. The party slot's duplicate check has the same typo in its card parameter. These names make the swap logic harder to read and search. They should read correctly, with normal camel casing, across all four slot classes, and drag-and-drop behaviour must stay exactly as it is.

In `GearSlot.OnDrop`, the component fetched from `oldSlot` holds the gear being dragged. It is used in the type check against `GearType`, in the `Gear` swap, in the `ChangeGearType` calls for whichever side is in the list, and inside the `ExecuteHierarchy` lambda that reports both gears and both grid numbers to `IGearHasChanged`. The name `beingGraggedSLot` has a letter slip and a stray capital. The same name appears in `UpgradeCardSlot`, `PartyCardSlot` and `EvoCardSlot`, so fixing only this file would leave the code inconsistent. I rename it to `beingDraggedSlot` everywhere. I also rename `beingGraggedCard` in `PartyCardSlot.IsInParty` to `beingDraggedCard`.

Every occurrence is a method-local variable or a private method's parameter, so nothing outside these methods binds to the names. The lambdas capture the local by reference, and renaming it doesn't change what they capture. I'm deliberately leaving everything else alone: the `tag == "Player"` conditions, the throw when the dragged slot holds no gear, and the `GridNumber > 0` guard. The aim is purely cosmetic. I need to catch every use inside each method, because a missed one would simply fail to compile. A clean build is the real check. A quick manual drag between list and player slots should show identical swaps and events.